When the hub launches an app entry that is already installed, it can still open the entry's fallback URL, which should only be used when the app is missing. Separately, when opening callback URIs and native mail clients, the log records a meaningless "result" that is not the real outcome of the launch, and launch failures go unreported. The fallback should open only for uninstalled apps, and the log should show whether each launch actually happened or failed.

In the launch-details flow, the branch that opens `launchDetails.FallBackUrl` only checks that the URL is non-null. Any case that gets past the earlier branches, including one where `isAppInstalled` is true, therefore opens the fallback URL. That is probably why installed apps end up sending users to the fallback page. I'm adding `!isAppInstalled` to that condition so the fallback keeps its intended meaning, and I'm leaving the store-URL branch and the earlier branches alone. `OpenCallbackUri` and `OpenNativeClient` both call `LauncherService.LaunchUriAsync` without awaiting it. The variable `result` is the task object, not an outcome, and that is what gets logged. Any exception from the launch lands on a task nobody observes.

I'm making both methods `async void` and awaiting the launch. Returning `Task` would be cleaner, but every caller would then have to change to await it, and these methods are used fire-and-forget. With `async void`, an uncaught exception is rethrown on the synchronization context and can crash the app, so each await must sit inside a try/catch. `OpenNativeClient` already has an outer try, so its existing catch should now see failures from the launch. That catch still needs a look to confirm it logs them. `OpenCallbackUri` gets its own try/catch that calls `logger.LogError`. The success log becomes a plain "launched" message. Tests should check two things. First, an installed app with a fallback URL does not launch that URL, while an uninstalled one does. Second, a launcher that throws produces an error log and no crash.